When a character gets a new target, it keeps the speed it had built up, so it drifts or overshoots before it settles. Callers need a way to make it head straight for the state's target with that speed dropped. Yaw smoothing should also keep the current heading continuous.

The component smooths toward a CharacterState and keeps a velocity field across frames. Nothing public resets that field, so a caller who retargets the character has no way to drop the old momentum. I'm adding a small public, argument-free method that zeroes velocity and nothing else, so the next update starts from rest toward the state's target. Callers elsewhere will probably need to invoke it where the target changes, and that still needs a look. A test should set a non-zero velocity, call the method, and check that velocity is zero.

For yaw, Mathf.MoveTowardsAngle returns state.yaw as given once the remaining gap is within the step, so fCuryaw can jump to a different wrap of the same angle, for example 370 instead of 10. I'm writing it as fCuryaw plus DeltaAngle clamped to ±YAW_SPEED·dt. That always stays relative to fCuryaw and still lands on the target angle. yawVelocity already uses DeltaAngle, so it stays valid. A test should feed a target that differs from fCuryaw by a multiple of 360 and assert that fCuryaw does not jump.